Line brush patterns draw the wrong stroke thickness when the pattern tile isn't square or its size gets clamped. The horizontal line's thickness comes from the tile's width, not its height. Thickness should follow the dimension the line actually spans, so hatch lines look correct at any aspect ratio.

In LineBrushFragment, after creating the bitmap render target and applying quality, the code converts strokeWidth from pattern units to bitmap pixels. It uses bitmapSize.Width / size.X. The pattern draws a horizontal line, so its thickness runs vertically. With a square, unclamped tile the two ratios match and nothing looks wrong. With a non-square tile, or one clamped on one axis, the stroke scales by the wrong axis and comes out too thick or too thin. The existing comment even admits that only X is used.

I'll switch to bitmapSize.Height / size.Y and update the comment to explain why the vertical ratio is the one that matters. A zero size.Y would divide by zero just as size.X could before; that guard probably lives upstream and still needs a look. I'd also check whether any rotation of the line happens after this, so the vertical choice still holds in every case. A test should render a tile with different X and Y scales and assert the line's pixel thickness matches strokeWidth times the vertical ratio.